Tidy up the image query-string builder and the local storage read/write helpers. They carry throwaway locals (one of them pre-initialised but only read at the end) and oddly capitalised variable names. These make the flow harder to follow. Behaviour should stay exactly the same.

In GenerateImageQueryParams, imageParams is set to string.Empty up front. The whitespace guard returns string.Empty directly anyway. At the end the method assigns imageUrl.ToString() to imageParams and then returns it, so the variable only carries a value from the assignment to the return. I can return imageUrl.ToString() straight after appending dataVersion and drop the local. The output is the same for the empty-image case and for the normal path.

The same cleanup applies in the storage service. GetData declares responseObject just to hold the deserialised result before returning it. The local ResponseString becomes storedText, in camelCase, because it holds the Base64 text. SetData's three-step serialise/encode/assign collapses into a single expression. The null-check default and the exact-type BagUIModel check are left alone. Tests should pin that an empty or whitespace image still yields an empty string. They should also check that the non-empty result still ends with the dataVersion parameter, and that a BagUIModel survives a SetData/GetData round trip.